Two problems show up in the task's properties panel. First, when a task has no calibration or process data module name stored, the dropdowns do not preselect the default module. They land on the first entry of the list instead. Second, after arc-weld blocking flags are changed and sent once, setting them back to their original values is never sent, so the controller keeps the old state.

When the panel fills the module dropdowns, it works out CalibModule and ProcessModule a little earlier, probably falling back to a default name when the task stores none. The loop that picks the selected index, though, compares each open module's Name against _lgTask.VcCalibDataModuleName and _lgTask.VcProcDataModuleName directly. For an empty stored name nothing matches, and the index stays at its initial value, which the existing comment says is index 0 of the sorted list. I'll compare against CalibModule and ProcessModule instead, so the stored name still wins when there is one and the default is picked when there isn't. I'll also update the comment. If the default module isn't open, there is still no match, and the index falls back as before.

For blocking, the check only sends when !_ArcWeldBlocking.IsEqual(NewSettings), and _ArcWeldBlocking is never updated after SetAwBlockingSetting. So a toggle A→B sends B, but a later B→A compares equal to the stale A and is skipped. After sending, I'll assign NewSettings to _ArcWeldBlocking so the comparison is against what was last written. Tests should cover both: a task with an empty module name selects the default entry, and a round-trip toggle results in two sends.